When the progress bar's value is updated again while its one-second fill animation is still running, the new animation starts on top of the old one. The bar can stutter or settle on a stale width. The fill should always end at the latest value. It should also be possible to stop it cleanly.

Both update paths in UISimpleProgressBarItem take a value (a percentage, or an amount that becomes a percentage). Each works out sizeShouldBe as -(1 - percantage) * _sizeOfBar. Each then fires DOSizeDelta on the filler's RectTransform over 1 second and throws the returned tween away. Because nothing holds that tween, a quick second update can't kill or replace the first. Two tweens then drive the same sizeDelta at once. Also, if the object is disabled or destroyed, the tween can't be cleaned up from this class.

I'll store the tween in a fillAmountTween field in both methods. That way the field declaration, and killing the previous tween before starting a new one, fit naturally. I'd rather keep a handle than use DOKill on the RectTransform, because a handle makes ownership explicit. Other code, probably OnDisable or OnDestroy, should also kill it, and that still needs a look. A test should do two updates in a row and check that the final sizeDelta.x matches the second value.